The point-load and reaction drawing code no longer builds against the current load-type enum, which now calls the force kind of point load Force rather than PointLoad. Until every use is brought in line, the PDF print of bar reactions and point loads cannot be produced at all. The wanted outcome is that force reactions and moments are drawn exactly as before: forces go on the "point loads" layer with its toggle button, moments on the "moments" layer, and the print builds again.

In this reaction-drawing code, each bar result is split into two calls to CreateReactionOnCanvas, one for result.Force and one for result.Moment. The layer name is picked with a ternary on loadType: the force kind gets mechanicsLanguage.PointLoads, and everything else gets Moments. A switch then sets anyForceLoad or anyMomentLoad once something is actually drawn. Later, AddButtonLayer is called with the force kind to make the toggle button, guarded by anyForceLoad or by addForceLoadLayerButton so that only one button is made. All of this refers to LoadType.PointLoad. The enum now names that member Force, so these references no longer resolve.

I am doing a straight rename to LoadType.Force at every site. I am not remapping to some other member or adding an alias. The ternary's else branch still catches everything that is not the force kind, so it keeps labelling moments correctly. The switch keeps its two cases, and any other value still falls through as it did before. The sibling point-load drawer and the bar-load reaction drawer use the same pattern and need the same rename. The tables code also has to follow other renamed members, such as section types, ForceType and font sizes, or the build still fails. One equilibrium table now compares against Force where it used Dead, and its nearby comment still talks about dead loads. That file probably deserves a separate look.

A test should draw a bar that has both a nonzero force and a nonzero moment. It should check that the force lands in the point-loads layer and the moment in the moments layer. It should also confirm that exactly one force button is added, however many bars carry a force.